Importing hydrant meter readings from an Excel sheet is fragile. If a reading cell holds a value that is not a plain whole number, such as one with decimals or a culture-specific separator, the whole import stops with an exception and every later row is lost. An empty worksheet also crashes the import before anything is logged. A bad reading should instead be reported as not imported, the same way other skipped hydrants are, and the rest of the sheet should still be processed. An empty sheet should just produce the status table with its header row and nothing else.

Right now the importer opens the first worksheet and reads `currentWorksheet.Dimension.End.Column` right away, both for the debug log and for the `>= 2` guard. On a sheet with no used cells, `Dimension` is probably null, so that first access throws. Further down, the reading cell comes back as a double and is turned into text with `Convert.ToString`. The existing comment says that text is then handed to `Int64.Parse`, so a value with decimals or a separator the parser doesn't accept throws. That exception aborts the loop and the rest of the rows are never looked at.

For the empty sheet, I treat a null `Dimension` as zero columns in the log message and fold the null check into the `>= 2` condition. That way the existing path runs, which closes the status table with only its header row. For the reading, I parse `strLectura` with `Int64.TryParse` before anything else uses it. On failure I do what the other not-imported paths here appear to do: log it, increment `contNoImportados`, append the hydrant name and ";" to `hidrantesNoImportados`, call `RellenarEstadoHidrante` with the same flags (true, false), and `continue` to the next row. I'm reporting and skipping rather than rounding or trying other cultures, because silently changing a meter value is worse than flagging it. I still need to check that the later code, which per the comment goes to `Int64.Parse`, gets the same string that `TryParse` accepted.

Tests should cover four cases. A sheet with a reading like 123.5 should skip and report that one hydrant and still import the valid rows after it. A whole-number reading should import as it does today. An empty workbook sheet should give a header-only table with no exception. The not-imported count and list should include the rejected hydrant.